The field on the Switcher base class that holds the player's currently picked tile has an unclear name, selectedCuSMic. It says nothing about what it stores, which makes the selection logic in Switcher and its single-player and multiplayer subclasses hard to read. The field should have a clear name that says it is the selected tile, with no change to gameplay.

Switcher keeps the tile the active player has picked in a protected Tile field called selectedCuSMic. The click handler sets it when a Peon of the active side is chosen, and clears it with Selected set to false on two occasions: when an Obstacle is clicked, or when the same tile is clicked again; otherwise it passes it to ValidateSwitch. MultiplayerSwitcher and SingleplayerSwitcher also read and clear it in their move and battle callbacks and in the fall-through path, and SingleplayerSwitcher also clears it in CleanUp. The name is unclear and hides its purpose. I will rename it to selectedTile, which matches its type and how it is used. Its protected access, its type and every read and write stay exactly as they are.

Because the field is protected, the rename has to cover every subclass in the same step, or they stop compiling. That means each use in both MultiplayerSwitcher and SingleplayerSwitcher, including CleanUp. SingleplayerSwitcher also refers to something called SelectedTile, which differs from the new name only in case. C# treats these as distinct, so nothing collides, but I should check what SelectedTile is so readers don't mix the two up. Any other subclasses or reflection-based uses probably need a search as well. No behaviour changes, so the existing selection, deselection and turn-advance checks should pass unchanged. A test worth keeping asserts that a selection is cleared after a move, after a battle and on clicking the same tile again.